The trade shell's main window shows its trading functions as tabs, but today it has no navigation history and no memory of layouts. The user cannot step back and forward through the tabs they have visited, as the rest of the platform's shell does. The main menu does not follow the tab selection, and opening a plugin from elsewhere does not switch to its tab. Users also want to save the current tab under a name they type and restore it later. The window should join in the platform's shared menu history, menu linkage, plugin-open and layout features, so it behaves like the other shells.

Right now the tabs' SelectionChanged handler ignores events that do not come from tabs. Otherwise it unloads the current ITradeFunc page, loads the new one, and refreshes the goods view model when tabGoods is selected. Nothing outside the window learns which tab is active. Nothing records the visit. Nothing outside the window can drive the selection. The platform probably already has the pieces for this: HistoryMenuAction and HistoryMenu for back and forward, MenuLinkage for the main menu, UcfContext.PluginOper for plugin ids, and LayoutOperation in COM.Layout. I still need to check their exact contracts. The gap is that this window never calls any of them.

I'll treat the tab index as the shared id, because the tabs are the only "plugins" here. On each real selection change I add a HistoryMenu built from the tab header and SelectedIndex. I call MenuLinkage.AddMainMenuItem with the index. Then I reset OpenPluginIds so it holds only the selected index as a string. In the other direction, I subscribe to PluginOpened in the constructor and set SelectedIndex from int.Parse of the id. That way the layout loader and other callers can switch tabs through the normal selection path, and I don't need a second code path that loads pages.

The tricky part is history. Back and Go set SelectedIndex, and that fires SelectionChanged again. If the handler records that change, stepping back pushes a new entry and the forward history is lost. So a moving flag goes up around the selection change made from history, and the Add is skipped while it is set. Menu linkage and the open-plugin ids still update in that case. The handler ends up recording the change only when it did not come from history. Back_Click and Go_Click check IsBack and IsGo first, so a click at either end of the history does nothing. The parse in PluginOpened will throw if an id is not numeric, and an index past the last tab is probably ignored or refused by the control. That is acceptable as long as only this window registers ids, but I should confirm that. Saving a layout passes the name from txtLayout to SaveCurrentLayout. Loading calls GetLayouts first, presumably to refresh the list, and then LoadLayout with that name.

The XAML needs Back, Go, Save and Load buttons wired to these handlers, plus a txtLayout text box. I also need to add the COM.Layout and TORREBEX.WPF.Core usings. A test should check three things. First, selecting tabs A, B, C and pressing Back twice lands on A, and Go then returns to B. Second, no extra history entries appear while moving through history. Third, saving a layout on one tab and then loading it from another tab reselects the saved tab.